FTP upload and download report success even when the transfer itself fails, as long as the connection worked. The update check also says "download" when it can't fetch the server's project file. Results should reflect what really happened, so failed transfers aren't treated as done.

Right now the upload and download wrappers call client.UpLoadFile and client.DownFile, ignore their return, and then set flag to true unconditionally after the connect block. That means a failed connect, or a transfer that returns false, still counts as success unless an exception is thrown. I'll assign flag from the transfer's own return value instead, so flag stays at its initial value when Connect fails. This assumes those client methods return bool, which I still need to confirm.

The download-decision method returns true whenever GetFtpProjectFile succeeds, skipping the version comparison. When it fails, it compares against whatever temporary copy exists or -1. That is backwards. Without the server file there's nothing sensible to fetch, so I'll return false on failure. On success I'll require GetClientVersionForFTP to be at or below GetFtpVersionForFTP. Tests should cover a failed fetch returning false, equal versions returning true, a higher local version returning false, and a transfer that returns false propagating false.